When a paste into the campaign grid fails after the transaction has already committed, for example during the error check that runs afterward, the catch handler still tries to roll back a finished transaction. That rollback attempt can itself throw and hide the real error. Failures after commit should be logged and reported normally, and only genuinely uncommitted work should be rolled back. In the first paste path, lists built during the failed attempt should not survive a real rollback.

Both paste handlers open a transaction, do their inserts, call trans.Commit(), and then keep going inside the same try block: the error check runs on the same connection after the commit. Any exception thrown there lands in the catch, which calls trans.Rollback() unconditionally. Rolling back a transaction that is already committed is invalid and probably throws an InvalidOperationException. That would escape the catch before Logger.Log.Error runs and replace the original failure with a misleading one.

I'll track a local isCommitted flag, set right after Commit succeeds, and roll back only when it is still false. I could move the post-commit work out of the try instead, but that would change how those errors are logged and surfaced, so a flag is the smaller fix. In the first handler, srcIdList and validTargetList are filled while the inserts run. After a real rollback they describe rows that no longer exist, so I'll clear them in the same branch. After a commit the rows exist, so the lists stay. A test should throw from the post-commit error check and confirm that the original exception is logged, that Rollback is not called, and that the lists are kept. A second test should throw before the commit and confirm the rollback happens and the lists end up empty.